Numeric grid cells that are meant to limit how many digits follow the decimal point do not enforce that limit. Users can type any number of digits after the point, and a cell limited to zero decimals still accepts a decimal point. Both numeric key validators should respect the limit. A digit typed after the point should be refused once the limit is reached. A point should only be allowed when decimals are permitted. Digits typed before the point, or typed over selected text, should still be accepted.

Both validators compute decimalInCell and decimalsPresent from the cell text, yet neither applies the limit in a way that matters. In the first one, a digit is always accepted. The point check `decimalsPresent <= maximumDecimals && !decimalInCell` can only pass when no point exists, so decimalsPresent is 0 there. That makes it true for any non-negative limit, including 0. ValidateNumeric has the same gap: its first-point branch tests `decimalsPresent > maximumDecimals`, which is never true, and its final branch returns false for every digit.

For the point, I switch to a strict comparison: `<` in the first method and `>=` as the reject condition in ValidateNumeric. A limit of 0 then refuses the point. For digits, counting the digits after the point is not enough, because the caret may sit in the integer part. The user may also have a selection that the keystroke replaces, which may shrink the fraction. So I add a small helper, TypesAfterDecimal. It looks at the grid's EditingControl as a TextBoxBase and reports true only when nothing is selected and SelectionStart is past the index of the point in the text. A digit is refused only when a point exists, the limit is reached, and the helper says the digit lands after the point. If the editing control is not a text box, the helper returns false and the digit passes. That seems better than refusing input I cannot place. I also update the ValidateNumeric summary to match. I should probably confirm that temp matches the editing control's text, since the caret index is compared against it.

Tests should pin down several cases with a limit of 2. For "1.23" with the caret at the end, a digit is refused. With the caret before the point, a digit is accepted. With a selection active, a digit is accepted. With a limit of 0, '.' is refused. Control keys must still pass in every case.